In the game-over popup code, the spawned object is held in a local called Obj1, which says nothing about what it is. Across the project, locals like this one are being renamed after what they hold, so the spawning code reads clearly. Behaviour must stay exactly the same.

In Life, gameoverpopup instantiates _GameOverpopup at the object's position and holds the result in a local called Obj1. It then parents it under _PlayUI, zeroes its localPosition and sets localScale to one. The name Obj1 gives a reader no hint that this is the game-over popup. It matches a pattern of numbered or cryptic locals elsewhere in the project: Popup1 in Selectionstage, NorObj in StageCheck, _nor in deletestage, and the gg field. I am renaming all of these together.

I'll rename Obj1 to popup. That fits the method and the prefab field, and it is lower-case like a normal local. The variable is scoped to the method, so nothing outside it can refer to it. The Instantiate call, the parent, the position and the scale all stay as they are. Because nothing observable changes, no new test is needed. A quick check that the game-over popup still appears under _PlayUI at the origin with unit scale is enough.